The variable holding the two-letter avatar code in the business and character profile fragments is named misleadingly: `seed` in one place and `random_num` in another. Neither value is random or a seed. It is the first two lowercase letters of the name. Give it one accurate, consistent name so readers understand where the avatar image comes from, with no change in behavior.

In the business fragment, the avatar is built in two places: when the view is created, and again when an item whose `dtipo_cosmetico` is "Avatars" comes back. Both take `empresa.nome_fantasia.ToLower().Substring(0, 2)` into a local called `seed` and append it to the auth0 avatars URL loaded through Glide with `RoundedCorners(10)`. The character fragment does the same with `nome_personagem` into `random_num`, even though its own comment already says "Get avatar initials". The names suggest randomness that isn't there, and the two fragments disagree on what to call the same thing.

I'll rename all four locals to `avatarInitials`, matching that comment. I could pull the URL construction into a shared helper, which the duplication invites, but I'm keeping this a pure rename so behavior stays identical. That includes the existing exception `Substring(0, 2)` throws on names shorter than two characters, which is out of scope here. Each local is block-scoped, so the renames can't collide. There is no new logic for a test to cover. Checking that the loaded URLs are unchanged is enough.